Search suggestions sometimes show results for text the user has already changed or cleared, because a search started by an earlier keystroke is not reliably discarded. The loading indicator can also stay stuck when a search comes back with nothing. Stale searches should never replace what is on screen, and the loading state should always clear when a search produces no result set.

Today the debounced action reads `TokenSource.Token` when it finally runs, not when the keystroke happens. Each keystroke or a cleared box probably replaces `TokenSource`, so a delayed action picks up the newest, uncancelled token and never sees that its own search was cancelled. The fix is to capture the token in a local when `Debouce` is scheduled, so each action carries the token of the keystroke that triggered it. The existing comment describes the old intent and has to be rewritten to match.

In `LoadSearchSuggestions` the service call reads `SearchText` lazily inside the lambda, and the result is applied whatever the text has become by the time it returns. I want to read `SearchText` once into a local, pass that to `GetSuggestions`, and drop the result when it no longer equals the current `SearchText`. This is a check alongside the token, not a replacement for it, because the token only helps if it is checked after the await. Separately, the branch that returns when `searchSuggestions` is null leaves `IsLoading` true. I need to reset it there, since `IsLoading` was set to true before debouncing.

Tests should cover three things. If the text changes while a call is in flight, the stale results are not applied. A keystroke cancelled by a later one returns early. A null result clears `IsLoading`.